The register window subscribes to and fires global events by bare numbers: 101010 for login success, 101014 for WeChat bind success, and 70000 for the game-event collection channel. These magic numbers are easy to mistype, and nothing ties them to what they mean. The ID login window and the login screen use the same raw ids, so a wrong digit on one side would quietly break the match between dispatcher and listener. Event ids should be referred to by meaningful names everywhere, and behaviour must stay exactly as it is today.

Today WindowRegisterGame registers registerSuc on 101010 and bindSuc on 101014 in its listener setup, and removes both again in removeListeners. Both handlers save the phone number and password through LoginManager.setPlayerPassword, dispatch 70000 with 10601, and close the window. onShow casts mWinParam to bool and dispatches 70000 with 10501. None of these numbers says what it stands for. The real risk is an add/remove pair drifting apart, or a listener no longer matching its dispatcher across windows.

The named definitions already exist: EventId carries LoginServerSucess, LoginServerError and WeiXinBindSuccess, and GameEvent has COLLECT_GAME_EVENT. I'll use those instead of adding per-window constants. Local constants would just move the magic numbers around and leave other windows free to differ. EventId is probably an enum, so the listener calls need an (int) cast. I'm using COLLECT_GAME_EVENT without a cast, on the assumption that it is already an integer constant that dispatchEvent accepts; that still needs a check. The misspelling "Sucess" is the existing member's name, so I keep it as is. Before relying on the names, I still need to confirm that each one maps to the value it replaces: 101010, 101011, 101014 and 70000. Otherwise this becomes a behaviour change. The second arguments (10301, 10501, 10601, 10701) stay numeric because they are payload codes, not event ids.

The same swap has to happen in WindowIDLoginGame, which uses 101010 and 101011, and in WindowLoginScreen, which uses 101010 and 70000. A comment there mentions "Event 101010" and needs rewording. A test should pin that dispatching the named login-success event still closes the register, ID-login and login-screen flows. It should also check that bind success still triggers bindSuc, and that the collection channel still receives 10501 on show and 10601 on success.